Signing in while the device is online but the app's server is down or refusing connections does not tell the driver that the host is unreachable, because the reachability check only looks at whether the device has a network connection. The driver should instead get a clear "Host Unreachable!" alert and stay signed out.

IsHostReachable first returns false when CrossConnectivity.Current.IsConnected is false. Otherwise it returns true without contacting anything, and its doc comment says as much. That means a stopped or wrong server only shows up later as some other failure. I want the check to actually probe the app's host. The host and port already live in Constants.ROOT, so I parse that with Uri and pass Host and Port to CrossConnectivity.Current.IsRemoteReachable, which I await. Parsing the URI, rather than hardcoding a host, means a port taken from ROOT (including one assigned at run time) is honoured, and the default port for the scheme is used when ROOT has none. Keeping the offline short-circuit avoids a pointless probe. The doc comment has to change to match, and the file needs `using System` for Uri.

The sign-in caller probably already turns a false result into the "Host Unreachable!" alert, but that needs a look. A test should point ROOT at a loopback port that was bound and then released, so nothing is listening there. It should then check that signing in shows "Host Unreachable!" and leaves is_login false, and it should restore ROOT afterwards.